The lock button should cycle through lockable fish and, after the last one, return to the first. Today the step past the end goes wrong. Also, the task-reward popup shows twice the coins actually added to the score. Both should behave correctly, and the tests should check this.

In FishController the lock cycling steps with `lockIndex >= locklist.Count ? 0 : lockIndex + 1`. When the index sits on the last entry, it becomes Count instead of wrapping. The loop that follows then sees no valid entry, so the lock comes back to the first fish only one press later. Player's lickedIndex over lockedFishlist has the same off-by-one. I'll compare `index + 1` against Count in both places rather than clamping after the fact, so the "step then wrap" meaning stays in one expression. In the lock test, after the existing turn check, I'll click Lock three more times, wait two frames and assert that Me.lockFish_c is big[0]. That pins down the wrap.

For task rewards, the controller credits taskPrize to fishScore but calls CoinReward with taskPrize*2. The popup should show the credited amount. The receive test's expected label therefore drops from "x200" to "x100", probably because the test's prize is 100.